The UI-thread helper only offers fire-and-forget queuing. Some callers, and tests that run without a main form, need to check whether they are off the UI thread and to run work there while waiting for it. They also want to call the queuing helper directly on a MethodInvoker.

Today the helper class has AutoBeginInvoke_Async, which finds the UI form through UiForm(). If that form exists and InvokeRequired is true, it queues the work there. Otherwise, as the earlier method already does, it runs the method straight away. Nothing lets a caller ask whether it is off the UI thread, and nothing runs work on the UI thread while waiting for it to finish. Code that needs a result before going on, such as a dialog reading the current voltage, probably calls Control.Invoke by hand or builds its own check.

I'll add a static InvokeRequired property. It is true only when a UI form exists and that form reports InvokeRequired. I'll also add Invoke_Blocking, which calls form.Invoke when a form exists and otherwise runs the method directly, so code with no UI thread, including tests, does not fail. I'll make AutoBeginInvoke_Async an extension on MethodInvoker; existing static calls keep compiling. A test should check that both members act sensibly with and without a form. Callers that block must not do so on the UI thread while holding a lock that the UI thread also wants.